Grid cell colouring in the client controllers reaches the shared colours through a short alias named Appearance that some files declare with a using directive. That bare name is ambiguous next to the grid's own Appearance members and is easy to misread. Every colour reference should name its owner plainly, so the code reads the same in every controller.

In this file the custom cell handler sets e.Appearance.BackColor to Appearance.ItemNewColor when the typical's global id is in fNewlyLinkedTypicals. It then sets Appearance.ItemDisabledColor on the NewTemplate column when IsNewTemplateEditable is false. Inside that handler, "Appearance" means both the event's appearance object and the shared colour holder from Common.UI.GuiSupport, and only the e. prefix tells them apart. Some controllers declare the alias and others probably resolve the name some other way. I'll write GuiSupport.Appearance at every use and delete the alias directives, rather than keep the alias and add it to the files that lack it. The full name can't be confused with e.Appearance.

The order of the two checks stays the same, so a disabled NewTemplate cell on a new typical still shows the disabled colour. Every file that loses the alias still has to resolve GuiSupport, probably through a using of the Common.UI namespace, and I'll confirm that where the alias goes. This is a naming change only, so the build passing is the main check. Existing tests that check cell colours should still get ItemNewColor and ItemDisabledColor in the same cases.